The project registry tests build their services by hand and force the plan by assigning an access value directly. That means they never exercise how the program actually starts: composing its services and loading the plan on startup. A regression in that path, such as the project limit not applying after a real start, would go unnoticed. The tests should run against the same composed runtime the application uses, with the plan loaded as it is at launch. Reopening the data folder should behave like a second start of the program.

Today each test in ProjectRegistryServiceTests does `new TestServices()` and reaches services through it, for example `data.FileHistory` and `data.SafetyCopies`. The damaged-JSON test builds a second instance with `new TestServices(data.Folder)` to read the register back. The plan test flips the edition mid-test by assigning `data.Access = PlanAccess.Resolve(...)`. That is a hand-assembled object graph with a settable plan. None of it goes through the runtime the program uses, so the tests cover the services but not how they are wired together.

TestServices is being rebuilt around BlendDockRuntime on `AppPaths.Create(folder, forcePortable: true)`. Services now come from `Runtime`: Projects, Settings and DataBackups keep shortcuts, and file history and safety copies are reached as `data.Runtime.FileHistory` and `data.Runtime.SafetyCopies`. The plan is loaded only through `Runtime.LoadPlanAsync()`, which runs from `StartAsync` or from `InitializeAsync` for classes that use the fixture through IAsyncLifetime. A parameterless `new TestServices()` would leave the plan unloaded. So every test here switches to `await TestServices.StartAsync()`, and the history calls move to `data.Runtime.FileHistory`.

The plan test needs the most rethinking. There is no longer a setter for access, and I don't want to add one, because that would bring back the very shortcut this work removes. The plan has to be fixed before start, the way the program would find it. `StartAsync` takes an optional `trialStartedDaysAgo`, so I run two separate instances side by side. `basic` is started with 15 days, which puts it past the trial on the Basic plan. `trial` is started fresh and is therefore inside its trial. Both get three projects. On `basic` the fourth project is refused with ProjectLimitReachedException carrying `EditionRules.BasicProjectLimit`. The folder import is refused too, before the absent folder is looked at, and reloading still shows 3. On `trial` the fourth project goes through and its document holds 4. This checks the same contrast as before, Basic refuses and a trial doesn't, but without changing the plan of a live runtime.

For the damaged-JSON test, `new TestServices(data.Folder)` goes away. `data.ReopenAsync()` builds a second BlendDockRuntime on the same paths, loads its plan and tracks it so Dispose releases it. The test then makes both the main file and the `.bak` unreadable, reads `.Projects` from that runtime, and checks that the register comes back empty and that `DamagedCopyPath` holds the damaged text. `ReloadProjectsAsync` already goes through `ReopenAsync`, so the other reload assertions get the same second-start behaviour.

Other test classes follow the same pattern: FileHistoryTests moves to `data.Runtime.SafetyCopies` and `data.Runtime.FileHistory`. TrialServiceTests no longer depends on the runtime. It builds its own TrialService with an in-memory marker and its own clock, because the runtime's registry marker does nothing off Windows. Anything else that used the removed properties or the folder-taking constructor will still need a look once the build reports it.

The key thing to pin down is that each test starts with its plan loaded, and that the Basic refusal comes from a runtime started in that state, not from an injected value. The trial instance needs a fresh folder so it really starts inside its trial. Disposing each instance must also clean up any runtimes it reopened, so temp folders don't leak.